The parameter view model for the cooling device no longer builds against the current model and base libraries. It still uses old member names for the regulation mode, the transfer state and the filter mat alarm tolerance, and it calls the temperature translator through a qualifier that no longer resolves. It also carries imports it does not use. I want it to build again against today's names with no change in behaviour. The outlet-temperature mode must still use the outlet setpoint and alarm threshold, and load, save and upload must still report their progress.

This view model keeps two sets of cached values, one for the outlet-temperature regulation mode and one for every other mode. The setpoint and absolute alarm threshold getters and setters compare the `_selectedRegulationMode` field against the outlet mode. Based on that, they read or write either the `Exp` fields or the plain fields, converting through `TemperatureTranslator` with away-from-zero rounding. The upload command branches the same way. The load, save and upload paths move `Transfer` through idle, running, success and error states. The filter mat tolerance getter falls back to a middle level when the device reports nothing.

The code names these things in a way that no longer matches the enums. It uses `RegulationMode.OutletTemperature`; the sibling view models being updated alongside this one now use `ExpulsionTemp`, `InnerTemp` and `ExternalSensor`. It uses `TransferState.InProgress`, `Ready`, `Done` and `Failed`, where the current states are `Running`, `None`, `Success` and `Error`. The tolerance fallback names `FiltermatAlarmTolerance.Standard`, and the matching member is now `FilterAlarmToleranceMiddle`. The translator is written as `Util.TemperatureTranslator`. The file already imports `Prilatix.NorvoLix.GUI.Base.Util`, so the bare `TemperatureTranslator` name is enough, and I'll use it the way the other parameter view model already does.

I'm mapping names one to one, not reworking the state handling. The sibling view models are getting the same treatment, so the naming stays consistent across pages. Each old state has an obvious counterpart: cancelling the file dialog goes to `None`, and starting an operation goes to `Running`. The comments that speak of the state "Ready" now mean the idle `None` state. I'll check that the tolerance members really line up, because the fallback is what the page shows for a device with no alarm level. Choosing the wrong level there would change what users see without any error.

The parameterless `OnPropertyChanged()` calls need care. The comments next to them say the intent is a raise with no property name, so bindings re-read the whole page. If the base implementation takes its name through `[CallerMemberName]`, which is probably the case, an empty call fills in the enclosing member's name and refreshes only that one property. So I'll pass `null` explicitly on both the view model and `SelectedDevice`, in the synchronize path and in the upload path. I still need to check that the base raises `PropertyChanged` with a null name rather than dropping it.

Several imports become dead once this is done: `Microsoft.Win32`, `System.IO.Ports`, `System.Linq`, `System.Timers`, `System.Windows`, the conversion and model view-model namespaces. Removing them also stops any type-name clash, for example `Timer`, from coming back through `System.Timers`. I'll build after removing them to be sure nothing else in the file depended on them. The XAML bindings and converters that compare against the old state or mode names by string probably need a look too.

A test should set the regulation mode to `ExpulsionTemp`, write a setpoint and an alarm threshold, and check that only the `Exp` caches change. Reading them back should give the same whole numbers in both Celsius and the other unit. A test with any other mode should check that the plain caches are used instead. Another test should check that a device with no filter mat alarm level yields `FilterAlarmToleranceMiddle`. Finally, cancelling the load or save dialog should leave `Transfer` at `None`, and the synchronize and upload paths should raise `PropertyChanged` with a null name.